The repair-database command cannot be invoked: its handler responds to the hostname-to-MAC command word instead of its own, and its usage hint also names the hostname-to-MAC command. The repair operation needs its own command word so users can reach it and see correct usage.

In the "Repair Database" region the guard compares args[0].ToLower() against Common.ConfigurationStatic.CommandIndicator_HostnameToMAC, and the usage line prints that same indicator followed by " <database file>". So typing the hostname-to-MAC command probably also lands in this block (or never gets here if an earlier handler returns), and no input selects repair. The cause is that the block compares against the hostname-to-MAC indicator instead of one of its own. I'll give repair its own indicator, CommandIndicator_RepairDatabase, defined alongside the existing indicators in ConfigurationStatic, and use it both in the comparison and in the usage text so the two can't drift apart.

I'm not renaming the hostname indicator or reworking dispatch; that's a bigger change than this fix needs. The banner still reads "Mapping FQDN to MAC Address" and the echo says "Hostname:", which deserve a separate look. A test should check that the new command word routes to the repair block, that the hostname command no longer does, and that calling repair with fewer than 2 arguments prints the repair usage and returns 1.